In the Artikel class, the loop that checks whether an article is blocked on a given date names its loop variable `para`. That name says nothing about the item, an ArtikelSperre, and makes the block check harder to read. The loop variable should get a descriptive name, and the check should behave exactly as it does today.

The method walks m_list_sperre when it is not null. It sets sperre to true and breaks in two cases. The first is an entry with an empty gilt_bis whose gilt_ab is on or before p_datum. The second is an entry whose gilt_ab is on or before p_datum and whose gilt_bis is on or after p_datum. In the second case it also shows a "Artikel gesperrt" message with m_id and gilt_bis when p_showMeldung is set. The variable `para` looks like a leftover from another loop, perhaps a parameter list, and it hides that each item is an ArtikelSperre.

I will rename it to artikelSperre everywhere it appears inside the loop, including the String.Format argument. I will leave the conditions, comparisons, the break, and the message text untouched, so this is purely a readability change. The name is scoped to the foreach, so nothing outside needs adjusting, though I should check it doesn't clash with another local in the method. Existing tests on the blocking logic should pass unchanged. A quick one can pin down both branches: an open-ended block, and a bounded block that includes p_datum.